When a player changes their avatar or nickname, the scene's socket handler ignores the server's reply. On success the local profile is not refreshed, and on failure the player gets no feedback. Successful changes should update the player's profile, and failures should show the server's message.

The scene's socket dispatch already routes profile-update data into DataGlobal.player.updateProfile. SYSTEM codes for item use are forwarded to BagInfo, and those are matched by a contiguous range check. The avatar and nickname change results, CHANGE_AVATAR_OK through CHANGE_NICK_ERROR, match no branch, so they fall through unhandled. I'll add a SYSTEM branch with the same range style, placed before the item branch. The range check only works if the SystemCodes values between those two bounds are exactly the avatar and nick results. I need to check the enum ordering so that no unrelated code falls inside the range.

Inside the new branch, CHANGE_AVATAR_OK and CHANGE_NICK_OK pass the payload to updateProfile. The payload may be null or not a Hashtable, so I'll fall back to an empty Hashtable, as the bag branch does with ArrayList. Any other code in the range is treated as an error and shown with DialogGlobal.toast(msg). A test should feed each code through handleData and check two things: the profile updates on OK, and a toast appears on error.